The data provider abstraction that layout and routing code reads per-node and per-edge data through has opaque names: an interface called IAMR with lookup methods sjEN and VjEc. Anyone reading PortCandidateChecker or the routing and port-handling code cannot tell what these calls mean without digging. The interface and its lookups should carry descriptive names, so that an object lookup and a boolean lookup read as what they are. Behavior must stay exactly the same, and every place that uses the interface must keep compiling.

Today PortCandidateChecker keeps five readonly fields typed as IAMR: nodePortCandidateSets, source and target port candidates, and source and target port constraints. Each lookup goes through sjEN(edge) or sjEN(node). The result is then wrapped with mqfE.b or cast to Jlly or eqUe. Elsewhere the same interface exposes VjEc, which returns a boolean and is used for affectedEdges filtering. The names give no hint that these are a plain data provider with a "get object" and a "get boolean" lookup. That is the whole problem: readability, not behavior.

I'm renaming the interface to IDataProvider, sjEN to Get and VjEc to GetBool. I'm not wrapping it in an adapter or adding aliases alongside the old names. An alias would leave two vocabularies in the codebase, and the interface is internal enough that a full rename is practical. Because it is a rename, every implementer and every consumer has to move together. That includes this checker, the router that holds affectedEdges and the port providers, the class that builds port constraint maps from g.ijb7 lookups, and the group-layout code that stores saved IDs and partition grids. Other implementers of the interface probably exist and still need a look, so that none keeps an old method name and silently stops satisfying the interface. ijb7 keeps its name but now returns IDataProvider.

The null checks around each provider stay as they are, and so do the casts and the mqfE.b wrapping. No semantics shift. The main test is that the build succeeds. Beyond that, existing routing tests with port candidates, port constraints and node candidate sets should produce identical results. A check that affectedEdges filtering through GetBool still skips unaffected edges pins down the boolean path.